When a friend opens another player's raid boss after being asked for help, the boss challenge screen does not show the owner's name. The helper should see whose boss it is, and the owner's name should appear once it is known.

In the GUIUpdateMag name-update path, several open screens refresh when a player's name arrives: UI023_PK, UI023_Rank and the member list each get UpdateShowData with the id. UI023_BossChallenge is not on that list. A helper opening someone else's boss may not have the owner's name cached yet, so the LFName label probably stays empty or stale. I'll add the same IsExist and Visible guard for UI023_BossChallenge and call a new UpdateFriendName with the id. That method still needs to be written on the screen, and it should probably fill LFName only when the id matches the boss owner. Reopening the screen would be a worse fix, since it would reset the helper's view.

For the test, I'll extend the raid-help scenario in ActivityTests. After the owner asks for help, the Rival logs in and opens School Festival. It goes through the activity and boss-explore screens and waits for UI023_BossChallenge to show LFName = SatoKen. That checks that the owner's name reaches the helper's screen.